The SQL settings code no longer works with the IniFile helper. SaveSettings, SaveBackupSettings and LoadSettings still call IniFile methods named `a` and `A`. Those names are unclear, and they no longer match what IniFile exposes, which includes ReadValue and ReadWithDefault. Saving and loading the connection settings (instance, port, database, user, encrypted password, trusted connection, backup path, e-mail) should go through IniFile's current, readable read and write methods. The stored keys, sections, defaults and results must not change, so existing ini files keep loading exactly as before.

Today this settings class does all its persistence through an `inifile` field. Every write in SaveSettings and SaveBackupSettings calls `inifile.a(key, value, section)`. Every read in LoadSettings calls `inifile.A(key, section, default)`. The keys and sections come from string table entries: StringEntry111 and StringEntry113 to StringEntry119 for the keys, StringEntry112 as the main section, and StringEntry120 as the section SaveBackupSettings writes to. The password is passed through Encrypt and Decrypt with StringEntry0 on the way in and out.

The IniFile class now exposes descriptive methods. ReadValue(key, section) returns a value. ReadWithDefault(key, section, defaultValue) reads with a fallback. Its own comment says that a missing key and an empty value both fall back to defaultValue, and that the default is written to the file. The single-letter calls here do not line up with that API any more, so this is the place that has to follow. The read calls already pass key, section and default in that order, which matches ReadWithDefault's signature exactly. Each `A` therefore maps directly onto ReadWithDefault.

For the writes I use IniFile's WriteValue. Before I switch, I still need to confirm that its parameter order is key, value, section. If it took the section before the value, every setting would land under the wrong name without any error. I prefer calling the specific method over rewriting the reads with ReadValue plus a null check here. ReadWithDefault already has the default-writing behaviour that LoadSettings relies on, so first-run files fill themselves in. Duplicating that logic in this class would drift from IniFile.

Several behaviours stay exactly as they are. Port and TrustedConnection are still parsed with Convert.ToInt32 and Convert.ToBoolean, so a hand-edited non-numeric port will still throw. Only the password read sits inside the try/catch that shows StringEntry125 and returns false. The password default is still the encrypted form of defaultSet.Password, falling back to StringEntry122 when that is null. So a missing key writes an encrypted default, and decrypting it works. Note that LoadSettings writes the decrypted value into its `password` parameter, not into sqlSettings.

I also notice that SaveBackupSettings writes BackupPfad and eMail under StringEntry120, while LoadSettings reads them from StringEntry112. That is separate from this task, so I leave it alone. Per IniFile's comment, reads go through a 255-character buffer that holds at most 254 characters, so an unusually long encrypted password could come back cut short. That probably deserves its own look later.

Other call sites should be checked as well. Anything else in the project that still calls `a` or `A` on IniFile will fail the same way, and the related classes are being moved onto App.Resources.StringTable at the same time. A test should save a full set of values to a temporary ini file and load them back, checking every field, including Port and TrustedConnection and a password that round-trips through Encrypt and Decrypt. It should also check that loading from an empty file returns the defaults and writes them into the file, that SaveBackupSettings puts its two keys under the StringEntry120 section, and that an undecryptable password makes LoadSettings return false.